Three gameplay problems need fixing, and the tests should hold them in place.

In Level004, a "consecutive" target quest moves forward on every single target hit. It should complete only when the hits come in a row. A shot into another goal should break the streak.

A hit on the shown target should score 50 and stop the ball, with no goal effect.

The lives-reward button on the lose panel hides itself when no video is ready. Even so, it still pays out when a later video finishes. That can grant lives the player never earned.

In `QuestReporter`, when a quest id contains "consecutive" and `dianasInARow` has not yet reached `steps`, the condition fails and control falls into the plain else branch. That branch reports 1 for the quest, so streak quests fill up from scattered hits. The fix is to report 1 only for quests that are not consecutive, and to report a consecutive quest only once the run is long enough.

`LivesReward.OnEnable` deactivates its own object before it subscribes to `Adman.OnGetReward`. So when no ad is ready, `OnDisable` has already run and the subscription that follows is never removed. Moving the subscription ahead of the `SetActive` call fixes the leak at its source. With that done, the test harness no longer needs to clear the static event by reflection.

In `TargetsOnlyScore`, I set quest 0's id to "bullseyeConsecutive". I replace the single `Shot` on the target with a swipe and split waits, so I can assert that `GoalFx` is not shown partway through before checking that the score is 50. The existing shot into another goal should break the streak. After it, I take two more target hits and assert that the quest completes only on the second. That means the required run is probably two.

In `PauseRestartLoseAndMenu`, after the pause menu returns to the map, I mark an ad ready and click `AddCoins` and then `VideoCoins`. Lives must still be 9, which shows the hidden lose-panel button did not collect that reward. The comments above both tests need to describe the new checks.